The code that drives the pick-to-light tags names the tag vendor inconsistently. Different files compare `GlobalSetting.cj` against different names for the same brand, and some use Chinese names. The vendor chooser writes one set of names while the light-task, receive and gateway code check others, so the project cannot build cleanly. Each brand should have one name everywhere, matching what the chooser stores.

Separately, once a grouped light task has shown its review-station number, the task is marked finished outright. It should instead be left in the state that means the station number is on display.

In this file, `GlobalSetting.cj` picks which driver handles a tag. `AtLed` routes to `LED`, `Relylux` to `pTL`, `HS` to `hsLed`, `RuiYiBao` to `rYb` and `PL` to `Calrilin`. The other files compare the same setting against other spellings. The gateway form uses Chinese names, one helper uses `LEDControl`, `Ptl` and `RYBPtl`, and the vendor chooser uses `SS`, `HS`, `HangFang`, `RYB` and `CALRILIN`. These cannot all be members of one `EBqCj`, so most of these comparisons probably do not compile, and any that do could send a brand to the wrong branch. I am settling on one set: ShangShang, FenveDex, HzHaoFang, SzRyb and CALRILIN, which is what the chooser will write back.

In this file I map each old name by the driver object its branch calls, not by guessing from the spelling. The branch that calls `LED` becomes ShangShang, `pTL` becomes HzHaoFang, `hsLed` becomes FenveDex, `rYb` becomes SzRyb and `Calrilin` becomes CALRILIN. The same mapping has to hold in the gateway connect form, the start/stop/clear helpers and the chooser. Any file I have not touched that still uses an old name will fail to build, so a full build is my check for leftovers. I am renaming the call sites rather than adding aliases to the enum. Aliases with the same value would keep several spellings alive, and the confusion would come back.

The `using Model;` and `using Ptltask;` directives in this file look unneeded once the enum references point at `CalvaRia.Model`/`Bel` types. They may also be adding ambiguity. I will drop them and rely on the compiler to tell me if any type in this file still needs them.

The second fix is in the completion path that shows the review-station number. For `FhtShowBs` 0, 1, 2 and 3, the task state is currently set to `EFzTState.EOver` right after the number is sent to the tags. That marks the task finished while the station number is still lit. I will set `EFzTState.ShowFht` in all four branches instead, so the task stays open in a display state. Whatever later moves it to `EOver`, probably a confirmation or clear step, still needs a look to make sure it exists and reads `ShowFht`. Otherwise tasks will pile up in that state. The comment above mode 0 says the task is "closed here", and it should be reworded to match.

There are edge cases. A `FhtShowBs` outside 0–3 matches none of these branches, so the task state is not changed there. Mode 0 sets the state inside the earlier block, before the mode-1 check, so the order matters only for readability. Each of modes 1 and 3 loops over its tags and sets the state once after the loop. If a tag list is empty, the task still moves to `ShowFht` with nothing lit, and I will leave that as is.

Tests should cover both fixes. For each `FhtShowBs` value from 0 to 3, a finished grouped task should end in `ShowFht`, not `EOver`. For each vendor value, the display, lamp and receive paths should call only the matching driver. The chooser should round-trip: loading a stored vendor checks the right radio button, and saving with nothing checked falls back to ShangShang.